Typing into the jump-to-page box crashes the form when the text contains a non-digit, because the exception is never caught. The check also never looks at the last character, so a non-digit there is not treated as invalid. A non-numeric entry should simply leave the page unchanged, here and in the other form with the same jump box. Separately, sorting the client list by clicking a column header reloads the full, unfiltered reporter list even for Guangzhou, Shanghai and XFY users. Those users should stay on their own branch's data after sorting.

The jump handler walks the trimmed text of txtJunmPage with the bound `i < Length - 1`, so the final character is never examined. For every character it does examine it calls int.Parse, which throws on a non-digit, and the comment already admits nothing catches that. I'll make the loop run to `i < Length` and switch to int.TryParse, returning early on failure. That matches what the existing `a > 9 || a < 0` check already does for out-of-range digits. Catching the exception around the loop would also stop the crash, but an early return fits the method's style. A one-character entry is now checked at all, where before the loop body never ran for it. The other form has the same loop with `temp`, so I'm applying the identical fix there.

In the column-header click handler, after setting ReporterList.Sort, the code always calls objDB.getReporterListAllInfo. For branch users that ignores which member and database they belong to. I'll branch on the first letter of Settings.Default.UserID. "G", "S" and "X" set ReporterList.MemberID to the user id and ReporterList.DataBase to budgetnew10GZ, budgetnew10SH or budgetnew10XFY, then call getReporterListAllInfoClient. Any other prefix keeps the old call. I'm inferring this prefix mapping mirrors how the list is first loaded, and I still need to confirm that so sorting and loading agree. Substring(0, 1) would throw on an empty UserID, so I should check whether that can happen.

After rebinding and rewriting the header arrow, I'll call checkReporterListInfo. The rebind clears the columns and setDGStyle re-adds the checkbox columns, so whatever that routine maintains probably needs refreshing too. I still need to look at what it does. Tests should cover inputs like "12a", "a" and "3x" leaving the page unchanged without an exception. They should also check that a "G" user sorting a column gets rows only from the client query.